The input box popup is unusable. When code asks the user for a value through ShareSource.InputBox, the popup appears, but pressing OK or Cancel never gives anything back, so the calling screen hangs. The popup also shows up without its caption, prompt or default text. The OK and Cancel buttons sit on top of the text entry. Anything other than upper case forces typed text to lower case. The caller should get the typed text on OK and an empty string on Cancel. The popup should show what it was given, with the buttons below the entry. A case setting of 0 should leave text as typed, and 2 should force lower case.

Right now ShareSource.InputBox makes its own TaskCompletionSource, pushes an InputBox_Page and awaits that local task. Nothing ever completes it. The page's OK and Cancel handlers pop the popup and then call SetResult on the page's private isComplete, a different object, so the caller waits forever. Build is async void, and its own await on isComplete.Task cannot carry a result anywhere either. The sibling pallet-label popup has the same broken wiring, so I want both fixed the same way.

I could pass the caller's TaskCompletionSource into the page constructor. I would rather expose the page's isComplete publicly and have InputBox await popup.isComplete.Task right after PushAsync. That keeps the constructor signature as it is, and the page stays the single owner of the result its own buttons set. That field has to exist by the time PushAsync returns. It probably gets created in Build, before the content is laid out, and Build probably runs from InitializeHotReload, so I still need to check that ordering. I also need to update the Build comment, because callers now await isComplete rather than being unable to await anything.

The ordering matters for the empty popup as well. The constructor calls InitializeHotReload before it copies Message, Caption, Prompt, DefaultValue, DataLen, CharCase and IsPassword into fields. If InitializeHotReload builds the UI, the labels and entry are bound to nulls and defaults. Moving that call to the end of the constructor means the first build sees every value the caller passed in. It also means isComplete is in place before the popup is pushed.

The case handling is a plain mapping bug. The TextTransform expression treats CharCase 1 as uppercase and everything else as lowercase. I'll make 1 uppercase, 2 lowercase and anything else TextTransform.Default, and correct the comment to match. That matters for passwords and free-form text, which callers probably request with 0. For layout, both buttons are on Row(1) along with the prompt label and the entry. I'll move OK and Cancel to Row(2) and keep Column 0 and Column 1. The entry still shares Row(1) with the prompt, and I'll have to see whether the grid's row definitions need another look.

For edge cases, Cancel returns an empty string, which callers cannot tell apart from an OK on an empty entry. That is existing behaviour, and I'm keeping it. Each handler awaits PopAsync before setting the result, so the caller resumes only after the popup is gone. That avoids a caller pushing another popup while this one is still on the stack. I'm applying the same pop-then-complete order to the pallet-label popup's confirm path, which already uses TrySetResult.

A test should drive ShareSource.InputBox end to end. It should type into the entry, tap OK and assert that the awaited string matches. It should tap Cancel and assert an empty string. It should check that caption, prompt and default value appear on first display. It should check that CharCase 0 leaves mixed case alone, while 1 and 2 force upper and lower. It should also confirm the popup stack is empty once the task completes, so a later popup can open cleanly.